The KeyPress handlers spread across the forms detect Enter by comparing e.KeyChar with the bare number 13. Some write it as (char)13 and some leave it as a plain integer. A reader has to know or look up that 13 is a carriage return, and one comment even has to explain "Key code 13 is Enter". We want every Enter check to say plainly that it means the Enter key, and the same way everywhere, with no change to what any handler does.

Every one of these handlers returns early when e.KeyChar is not 13, or moves focus or runs an action such as fillBatchDetails, ProductAdd or SHOW when e.KeyChar equals 13. In this file dgvProductDetails_KeyPress, txtBatchNo_KeyPress, txtQty_KeyPress, txtRate_KeyPress and dgvDuesList_KeyPress all use the bare integer. One other form writes it as (char)13. KeyChar is a char, so comparing it with 13 widens it to int, and every spelling behaves the same. The cost is readability and inconsistency, not behaviour. I'll write the comparison as (char)Keys.Enter. Keys.Enter has the value 13, so casting it to char gives the carriage return that KeyPress reports for Enter. That keeps the logic identical and names the key. I could declare a shared constant instead, but the System.Windows.Forms enum already names the key, and these form files probably already have that namespace in scope because they use Keys and SendKeys.

The work is mechanical, but I have to apply it everywhere: the receipt and bill forms, frmOutstandings_KeyPress where Enter becomes a Tab, txtOther and txtOther2, and the report filter combos. Any 13 comparisons I miss would leave the style mixed, so I should search the whole project for KeyChar compared with 13. I'll leave the comment that explains key code 13 as it is for now and check later whether it still reads well. There is no new behaviour to test. A quick check is enough: pressing Enter in txtBatchNo, txtQty, txtRate and the dues grid should still advance focus or add the product exactly as before.